The plugin has no single notion of test versus live gateway across the PayPal and Authorize.Net paths, and the PayPal authorise step uses a PayPal-specific live value. A true mtccc_connectiontype should mean production for every gateway, and false or missing should mean the sandbox.

In the authorise flow I set the request's ServerType from the entity. If mtccc_connectiontype is present, it goes through Convert.ToBoolean: true gives ConnectionMode.ConnectLive and false gives ConnectionMode.Test. If the attribute is absent, it defaults to Test. The mode type is becoming one plugin-wide enum in the CreditCardProcessing_Plugin namespace with only Test and Live. PayPalGatewayRequest.ServerType and the Authorize.Net subscription code both use it, so ConnectLive no longer exists and this line stops compiling.

I could keep the old PayPal-nested type or add an alias member. That would bring back two parallel meanings of "live", though, and removing that split is the point of the work. So the fix is to map true to Live and keep the rest of the expression, including the Test default when the attribute is missing, exactly as it is. Other uses of ConnectLive or the old PayPalGateway namespace probably exist elsewhere in the plugin and still need a look. A test should pin down three cases: true gives Live, false gives Test, and an absent attribute gives Test. It should also check that the PayPal connection picks the production endpoint only for Live.